The engine proxy and the legacy Visio proxy interfaces overlap and are split in the wrong places. The engine-facing contract carries Visio-only read-outs such as the 3D shadow, transparency and visibility flags, the 3D file path, the latch state and the flow-object flag. The legacy contract repeats the type name and layer that the engine already owns. Every host or test double has to implement values it has no use for. Each member should belong to exactly one contract: the engine contract keeps only what the model reads and writes, and the legacy contract keeps the Visio-specific extras.

The Experimental proxy class implements both ILegacyVisioProxy and IEngineProxy. Several of its properties map to the wrong contract or to both. IsFlowObject satisfies both interfaces. VistableType and Layer also satisfy both. IsLocked, Shadow3D, Transparent3D, Visible3D and PathTo3DFile count as engine members, but they only pass through Visio shape state: _vto.IsLatched, ThrowsShadow, IsTransparent3D, IsVisibleIn3D and PathTo3DFile. As a result the engine interface exposes things only a Visio drawing can answer, and the legacy interface duplicates identity data.

The interface definitions move in the other files. IEngineProxy drops the 3D flags, the path, IsLocked and IsFlowObject. ILegacyVisioProxy takes those over and gives up VistableType and Layer. This class then only has to repoint its Implements clauses. I could delete the members or add new ones, but retargeting keeps the public surface and the getters exactly as they are. The VistableType getter still rewrites _visTableType and maps upper-case English names such as "AREA" to "Flaeche". The Layer getter still builds a new LayerImplementation on each read and returns Nothing when there is no layer name. IsLocked stays read-only on the legacy side. Lock and Unlock remain the engine's way to change lock state, judging from how the test double implements them.

The risk is in callers, not in this class. Any code that reads Layer or VistableType through an ILegacyVisioProxy reference now fails to compile. So does code that reads Shadow3D, Visible3D, Transparent3D, PathTo3DFile, IsLocked or IsFlowObject through an IEngineProxy reference. These callers probably need to hold or cast to the other interface, and I still need to search the project for them. LayoutObjectBase reads Color2D and Layer from its IEngineProxy, and both stay on the engine contract, so it should be unaffected. Any model code that pulls the 3D flags or IsFlowObject from the proxy still needs a check.

A test should pin the split down. A small shape double that implements both interfaces, with each member bound to exactly one of them, must compile and feed the model. Building a layout object from it should pick up Guid, VistableType, Layer and Name through the engine contract. Values such as IsFlowObject and AreaType should come only through the legacy contract.